Players without a gamepad can't get past the controller assignment screen or make a choice on the menu shown in the Trial state, because only gamepad buttons are read there. Pressing Enter on the keyboard should work in both places so the game is playable with a keyboard alone.

The assignment routine sets `assigned = true` only when it sees a gamepad press. The Trial-state menu acts on `menuNum` only when `gs.Buttons.A` is pressed and `previousGamePadState.Buttons.A` was released. Neither place reads the keyboard, so a keyboard-only player is stuck. For assignment, I'll also set `assigned` when Enter is down. I'll call `Keyboard.GetState()` directly there, since that routine probably has no keyboard state variable of its own. For the Trial menu, I'll add Enter beside the A-button test using the existing `ks` and `previousKeystate`. That gives the same press-edge behaviour the gamepad path has, so a held key fires only once.

Operator precedence matters here. `&&` binds tighter than `||`, so each device's pressed-and-previously-released pair stays together without extra parentheses. The assignment check is level-triggered, not edge-triggered. An Enter press that is still held could therefore reach the next screen, but the Trial menu only reacts to a fresh key-down, so it ignores it. A test should confirm three things: Enter completes assignment, one Enter press in the Trial menu picks the current entry once, and holding Enter does not repeat the choice.